The UI test helpers can't reliably drive a window that a program opens by itself, such as the new setup window started from Program.Main. The watcher may never notice that the window has finished loading. If a window stays open, it runs the test's action on it again and again. If that action throws on the UI thread, the run hangs or crashes instead of failing with the error. The robot stub's console output also clutters test runs. I want any test to be able to drive such a window once and fail cleanly. Private-field access and button clicks should be shared helpers rather than copied into each test class.

Today Ui.Run polls Application.OpenForms from the test thread. Message boxes are recorded and closed. For any other form, the loop only learns when its Load has ended by attaching a Shown handler the first time it sees the form, then skipping it. That is racy. A window that Program.Main shows itself has usually raised Shown before the poll first sees it, so the handler never fires and the form is never treated as ready. Attaching the handler from the test thread onto a UI object is also dubious.

The retry logic is the second problem. handled maps each form to a timestamp. Once a second has passed and the form is still open, the chain falls through and BeginInvokes the stored action again. For a plain Close that is harmless. For a `done` callback that walks a wizard through connect, trim and home, it means replaying the whole job while the first run is still going. Exceptions are a third issue: the action runs via BeginInvoke with nothing around it. A failing assertion inside it never reaches `error`, so Run either waits forever or the exception tears down the message loop.

My approach is to ask Mono's Form whether it has already raised Shown by reading its private `shown_raised` field through reflection, instead of subscribing late. That answers the question regardless of when the form appeared. It relies on a private field of Mono's WinForms, but these tests already run only on Mono. Then I'll make handled a plain set so each form gets its action exactly once. I'll wrap the invoked action so an exception is stored in `error` and the form is closed. Closing lets the job's own flow reach `finished`, and Run then rethrows "on the UI thread" with the real cause. Message boxes keep going through the same path with Close as the action. A form whose `done` returns null is skipped on each pass without being marked handled.

The reflection helpers ScenarioFormTests keeps privately, Get and Click, move into Ui as Field and Click so the new InfoForm tests can share them, and ScenarioFormTests switches to them. I'll also redirect the robot stub's stdout and stderr so python3's chatter doesn't interleave with test output. I still need to check that nothing depends on reading that output. A redirected pipe that nobody reads can fill up if the stub is verbose, so that probably needs a look too.

The tests should pin down a few behaviours. Launching Program.Main through Ui.Run with a callback for InfoForm should drive the steps in order, ending at "Fine", and leave the serial target closed. This proves a self-shown window is picked up and driven once. Connecting to a nonexistent port and then to a robot with the wrong firmware should record two "Errore" message boxes and leave Next disabled. This exercises message-box capture alongside a form that stays open. A callback that throws should make Run fail rather than hang.